Sizing a line item with the seeded double-acting rack-and-pinion actuator does not work. When a user adds that series, fills in the safety factor, the valve's required torque and the least available air supply on the actuator page, and calculates, no suitable actuator size is picked. Spring-diaphragm sizing does work. The calculation should choose the smallest double-acting size whose catalogue torque, at the matching air-supply band, covers the total torque with the safety factor applied. It should also fill in the actuator size, torque and mounting kit, and store the size in the line item's specs.

The line-item tests already drive the actuator page through `AddActuator`. That helper always selects the linear actuator type and the spring-diaphragm series 60002, then asserts that the line item's actuator component id matches. Every actuator scenario therefore runs through spring-diaphragm logic, and the double-acting path has no coverage. I want the helper to take the series as a parameter and default to `SpringDiaphragmActuator`. The existing tests, such as the one that expects "No Actuator size is available", then stay exactly as they are.

The likely cause sits in the shared enum. `DOUBLEACTING` is 29, but the seeded double-acting series has component id 60003. The sizing code probably branches on the actuator series by comparing the component id against these enum members. If so, 29 never matches the real series, the double-acting branch never runs, and the calculation falls through to a path that cannot pick a rack-and-pinion size. I still need to confirm that comparison in the actuator calculation code before I rely on it.

I could add a mapping layer, or re-seed the series to id 29. The enum already acts as the place where series identity is named, and 60003 is the id the data uses. Setting `DOUBLEACTING = 60003` aligns the name with reality without touching seed data or adding an indirection.

The enum also has a separate `DOUBLE_ACTING = 30`, and it is unclear how that member relates. I need to check which of the two the sizing code and the UI use, and whether anything stores or compares the raw value 29. If 29 is persisted anywhere, changing the value would silently change what old rows mean. The nearby members run from 26 to 32, so moving only this one to a large value is unusual. A switch statement that assumes consecutive values would be the thing to watch for.

The test should mirror what a user does. It adds the double-acting series, runs the water-service calculation, opens `rpvpActuator`, and enters a safety factor of 1.25, firing its Leave handler. It picks the 500 lbf.in required-torque spec, sets 60 as the minimum air supply, and calculates again through the main form. The assertions then pin each step:
- Required torque reads 500.
- Total torque with safety factor is 1250, which is 500 × (1 + 1) × 1.25 and is compared numerically to absorb formatting.
- Equivalent air supply is 60, landing in the 60 psig band.
- Actuator torque is 1388 and the size is "RP 200", because RP 100's 675 falls short.
- The model is "Yoke and linkage mounting kit".
- The no-size label is empty.
- The spec set's `ActuatorSize` holds "RP 200", so the choice is saved and not just displayed.

The test covers the key edge: the smallest size that covers the torque is chosen, rather than the first size listed or the largest. Air supply at exactly 60 also tests whether the band match is inclusive. I'll name the series and torque-spec ids as constants next to the existing ones so the test reads in domain terms.